Several spots in the codebase use meaningless local names, such as the CurrentLanguageChanged handler parameters param0 and param1. These make the code harder to read and maintain. They should be renamed to descriptive names without changing any behavior.

The Language class subscribes to G.CurrentLanguageChanged in two places: once when the singleton _instance is lazily created, and once in the constructor, where _instance is set to this. Both lambdas name their parameters param0 and param1, which says nothing about them. Neither body uses them. The bodies call LanguageFactory.FillInstance and then allPropertyChanged, on _instance or on this. I am renaming the parameters to sender and args, the usual event-handler pair, so a reader recognizes the signature at once.

This is part of a wider cleanup. Other files get the same treatment: oe_E becomes ex, log and r become dialogResult, result2 and result3 get names that say which prompt they hold, and the ffmpeg worker becomes thumbnailWorker. I am not touching the lambda bodies or the ordering the comments describe, which is refill first and notify second. There is no new behavior to test, so the check is that the project still compiles and a language switch still refreshes the bound texts.